Disposing the event-provider objects for the `D_DED_CLASS_LIST` and `D_BEN_INVOICE` COM events does not disconnect anything. Sink helpers stay advised on the connection point, and the COM reference stays held. Dispose should actually tear down the event connection so that resources and callbacks do not linger after disposal.

Right now both `Dispose` methods only call `GC.SuppressFinalize(this)`. Because finalization is suppressed, nothing ever unadvises the sink helpers in `m_aEventSinkHelpers` or releases `m_ConnectionPoint`. The COM source probably keeps firing into stale sinks and holds onto the RCW. The sibling providers elsewhere in the project get the same treatment. I lock on `this`, matching those providers' `Monitor.Enter(this)` pattern, which the add/remove paths probably use as well. Inside the lock I walk every helper and call `Unadvise` with its `m_dwCookie`, then `Marshal.ReleaseComObject` the connection point and null both fields.

The null check on `m_ConnectionPoint` covers two cases: no handler was ever attached, and `Dispose` is called a second time. A C# `lock` block gives the same enter/exit-in-finally behaviour as the explicit `Monitor` calls in the other files. A test should dispose a provider with advised sinks and check that each cookie is unadvised once. It should also check that a second `Dispose`, or a `Dispose` on a provider never initialized, does nothing and does not throw.